The `header_icon` field (proto field 2) is exposed as a string in the generated C# message, but the server now sends it as an integer icon id. The client misreads or fails on this field. It needs to be typed and serialized as an int so it decodes correctly.

Today `header_icon` is a string backed by `_header_icon`, which starts as "". It is declared as ProtoMember 2 with the Default data format and a default value of "". The schema now treats the header icon as an integer id. A string on the client side no longer matches the field's wire type, so the value can't be read properly. This class is generated from the .proto, so I update it the way the generator would. The field becomes an int with TwosComplement format and default(int), and the member number and name stay the same. The task messages are being regenerated at the same time, with `task_type` moving from int to the `TaskType` enum, so I'm probably regenerating from updated .proto files rather than hand-editing.

An absent field will now read as 0 instead of "". Any code that checks for an empty string, or builds an icon path from this string, probably still needs a look and updating. A test should round-trip a message with a non-zero `header_icon` and confirm the value survives. It should also confirm that a missing field decodes as 0.